The renderer should draw a cell's links straight from the model's per-exit state instead of a separate link record. Today that exit state only offers getter methods and the raw stored span, so the drawing code cannot read a link's target cell, kind, lane, detour row, selection or label in the form it expects.

The nested exit-state class in App.Model2 keeps everything the renderer needs. ApplyLinkInfo fills it in, and it is read back through GetRank, GetOffset, GetLinkType, ComputeStatus and GetLabel. The target cell has no accessor, though; it sits only in the private `span`. DrawLink in the presentation layer is moving from `CellModel.Link` to `CellModel.ExitState` and reads `Target`, `TargetKind`, `Lane`, `DetourRow`, `Selection` and `Label`. I'll add those as read-only properties that forward to the existing getters, so nothing is computed twice and the stored state stays the one source. `Target` wraps `span.X` and `span.Y` in a `GridCoord`. I'll also add `EIn` as an alias for `Target`; the name is unclear, and another caller probably expects it.

The renderer calls `Row()` and `Column()` on `GridCoord`. Which span component counts as the row depends on how ApplyLinkInfo stored it, so I need to check that order. A test should pin down that a link applied through A lands its target at the expected row and column, and that each forwarded property matches its getter. DrawLink still treats a target of (0,0) as no link, and that needs a separate look.